The theme the player picks is stored as a bare integer from 0 to 3 under the "Theme" preference. That number is written by the theme selection screen and read back wherever tracks are loaded or chosen. The meaning of each number lives only in scattered comments, so the writer and the readers can drift apart without anyone noticing. A mismatch loads the wrong prefab family. Each theme should be named in one place and referred to by that name, with the stored values and behaviour unchanged.

In the track allocation code, the branch that picks `availableTracks` compares `PlayerPrefs.GetInt("Theme")` against 0, 1, 2 and 3. Those select the jungle, country side, beach and snow arrays of `trackCollection`, and `TrackIndex` then picks the screen-size set. The theme selection handler writes the same raw numbers. The pool setup in the game-scene track collection also compares `selectedTrack` with those literals. Nothing in the code ties the two ends together. The only record that 0 is jungle is a comment, which makes this fragile.

I'm adding named integer constants for the four themes to a shared constants class. Every writer and reader will compare against those names. I'm keeping plain ints instead of switching to an enum. PlayerPrefs stores an int, and `selectedId` in the selection handler is already a button index, so an enum would add casts everywhere for no gain. The constants must keep exactly the values 0 to 3. Anything else would change saved preferences and break the match with the sprite and button arrays indexed by the same id. The same sweep picks up other magic numbers nearby: the 9.6 reference orthographic size, the 500 starting fuel, the speed-15 traffic threshold and the 100/150 overtake scores. `BlueCar` still sets its flying text to the literal "150", which needs a look. `TrackIndex` values stay literal for now.

Behaviour should be identical. A test or manual check should confirm that each theme button stores the expected int. It should also confirm that allocation and pooling pick the matching theme arrays for every `TrackIndex`.